When a batch of tool updates carries a bag tag, every row goes into that single bag. Today the location check only groups rows by their own tracking IDs, so a bagged batch can span several locations. It should be rejected with a validation error.

Right now the validation groups Updates by TrackingID, skipping rows without one, and for each group it collects the distinct LocationId values to check that they agree, with the stored rows also counted according to the comment. When mBagTag is set, though, every row joins the one bag, so per-row tracking IDs don't describe the real grouping. Rows with different or missing tracking IDs can end up in the same bag at different locations and never be compared. So when mBagTag is non-null I take the distinct LocationIds across the whole batch. If there is more than one, I add a single InvalidData error on FieldTypes.LocationId against the first update, naming the bag tag and listing the locations.

In bag mode I turn off the per-tracking-ID grouping by filtering on mBagTag == null. Otherwise the same conflict would be reported twice, and tracking IDs that are about to be replaced by the bag would trigger misleading errors. One gap stays open for now: the per-tracking-ID path is the one that compares against stored rows, so with the filter in place, bag mode only checks within the batch. Whether existing rows under that bag tag also need checking still needs a look. Tests should cover three cases. A bagged batch at two locations gives exactly one error. A bagged batch at one location gives none, even when tracking IDs differ. Unbagged behaviour stays as it is.